If the portal configuration row ZCPCFG1 exists but its config field holds an empty value, saving the configuration treats the row as missing and tries to add it again, so the save fails. The save should update the existing row whenever it is present, whatever value it holds.

Today the save path starts with currentVal set to string.Empty. It fills it only when oCPConfig.GetByKey("ZCPCFG1") succeeds, then chooses between add and update with string.IsNullOrEmpty(currentVal). That check mixes up two cases: a missing row, and a row whose UDF_ZED_CONFIG value is blank. In the second case the code takes the add branch. It sets Code and Name and adds a row whose key already exists, which probably fails because of the duplicate key. I want the choice to depend on whether the row exists, not on what it holds. So I start currentVal as null and test currentVal == null. A found row always gives a non-null string from ToString(), even when that string is empty.

A separate bool flag would also work. Using null as "not found" keeps the change small, and the value is still there if later code needs it. A test should cover three cases: no row, which adds; a row with an empty value, which updates and does not add; and a row with a non-empty value, which updates.